The outranking calculation keeps its results in fields named array5, array9, array98, array99, cccc, dddd, bbbb, hhhh and zzzz. Nothing in these names tells you which one is the raw decision matrix, the normalised or weighted one, the concordance or discordance matrix, their boolean forms, the final dominance matrix or the per-alternative counts behind the chart. The entropy weighting step also has a local array5 that means something else from the field of the same name. Give these stores names that say what they hold, so the code can be read and maintained, with every result left exactly as it is now.

At the moment the calculation fills a set of anonymous stores as it goes. array9 takes the raw cell values, criterion by criterion, before the grid is overwritten. array99 holds each value divided by m, rounded to 8 places. array98 holds those normalised values multiplied by the criterion weight from the tbv boxes, rounded to 6. cccc mirrors mtv, the concordance matrix. dddd keeps tbdif rounded to 6 places. bbbb and hhhh copy tbhamgasti and tbnaamgasti, zzzz copies tbjavab, and array5 receives balater, the per-alternative counts. The partial-class declarations and fit_arrays size all of them, and the view code later reads them back into the text boxes and the chart.

The trouble is purely one of meaning. A reader has to trace each assignment to find out what array98 or hhhh is. It gets worse where two things share a name. The entropy routine declares its own local array5 sized by y, the criteria, while the field array5 is sized by x, the alternatives. There is already a comment near the chart code warning about exactly this mix-up.

I'm renaming rather than restructuring. The fields become decision_values, normalized_values, weighted_values, concordance, discordance, boolean_concordance, boolean_discordance, final_dominance and dominance_counts. The entropy local becomes divergence. I could group the results into a class or return them from the calculation, but that would change how fit_arrays sizes them and how the views read them. A rename keeps every index, rounding step and loop bound as it is, so the output can't move. The working locals mtv, tbdif, tbhamgasti, tbnaamgasti, tbjavab and balater keep their names. The sentinel values such as -93, -92 and -91 stay as they are too.

The rename has to reach every place these names appear. That means the field declarations, fit_arrays (including the null and size test that now checks concordance), the three views that write the raw, normalised and weighted values back into the grid, the entropy routine and the chart loop. It also means the comments: the ones describing the row-major order and the u5 walk should name the new fields, and the chart comment about the local array5 can be shortened now that the clash is gone. Another form seems to use similar names for its TOPSIS stores (array9, array99, array98 along with array97, array96, eejj, array95 and array94). Since it shares this namespace, I should probably give it the same vocabulary so the two stay consistent. That form is a separate class with its own fields, though, so the renames don't depend on each other.

Controls.Find looks up text boxes by control names such as "tb" plus indices and "tbv" plus an index. These are not field names, so the rename doesn't touch them. Still, I should search for any remaining string or comment that mentions the old names, and check that no other file still refers to the old fields, or the build will catch it.

To check it, I'd run the same sample matrix and weights before and after the rename. I'd then compare the raw, normalised and weighted grid views, the concordance and discordance values, the boolean and final dominance matrices, the chart values per alternative, and the entropy weights written to the tbv boxes. They should match digit for digit. It's also worth checking the case where the matrix grows and fit_arrays reallocates the square matrices, and the case where the number of criteria differs from the number of alternatives. That second case would expose any place where divergence and dominance_counts got mixed up.